In WebConnection's server-response parsing, some local names say the wrong thing. The flag that marks a news item as already in the list is called "isnew", which reads backwards. The parsed settings dictionary is called "settings1". Rename both so the code reads correctly, with no change in behaviour.

When the response holds a "news" array, each entry is parsed with NewsData.parseJSON. The loop then sets isnew to true when an existing item in news has the same id, and adds the item only if isnew is false. So the flag really means "already known", and it reads as the opposite of what it does. Someone could easily "fix" the condition and start adding duplicates. In the "settings" branch, the incoming dictionary is named settings1. That sits right next to the settings field that gets cleared and refilled, and the "1" suffix gives no hint about which one is the new data.

I'll rename the flag to known and the dictionary to newSettings, and touch nothing else. The duplicate check still compares by id and still scans the whole list. The settings loop still skips null values and still parses with int.TryParse. Both names are locals inside these blocks, so nothing outside needs updating. The same cleanup is happening elsewhere, for example in Replay and PowerInfoController. Because behaviour doesn't change, a test only needs to pin down that a repeated news id isn't added twice and that settings are still rebuilt from the response.